GestionPE can be started in German with -lang=de on its command line, but nothing checks that this reaches the main window. If the flag stops being read, or the buttons keep French captions, users who rely on German get a partly untranslated window and no test notices. We want a test that starts the real program with -lang=de and confirms that the main window's visible buttons, in tab order, show their German texts.

The existing tests here build the main window inside the test process and check its title, its module entries and its year list. The language, though, is probably read from the program's own command line inside Main, so an in-process window cannot be given -lang=de. CrashHost already runs GestionPE's own Main in a separate process, and it takes the name of a button to click as its first argument. I give it a button name the window does not have, "none", followed by -lang=de. When CrashHost finds no button of that name, it writes the texts of the window's visible buttons, ordered by TabIndex and joined with "|", to standard output, and then closes the window. Reusing CrashHost this way is better than writing a second helper.

In the test I create a folder with MainWindow.NewFolder so the window has something to open, and start CrashHost.exe from the directory of the MainForm assembly. I redirect its output as UTF-8, because the captions contain "ö" in "Löhne". I read the output asynchronously so the child cannot block on a full pipe. I wait up to 120000 ms and kill the process if it hangs, then assert that it did not time out, that the exit code is 0, and that the trimmed output is exactly the expected list from Buchhaltung through Fernwartung. This pins down both the translations and the button order.